The serial job tests that run against the Python receiver stub are unreliable. Setup can carry on before the stub's serial port is actually ready. After the form's connect button is clicked, tests can also start before the receiver's connect reply has reached the form. The tests should only exercise jobs once the receiver is really up and the connection has settled, so they pass or fail for real reasons.

Right now the fixture starts the stub with python3 and polls `File.Exists(Port)` through `WaitFor`, which pumps `Application.DoEvents` for up to 5000 ms. The port path existing only shows that the link was created. It does not prove the stub is ready, and a file left over from an earlier run would satisfy the check at once. A direct signal from the stub is better. I'll redirect its standard output and block on one `ReadLine`, and the stub script will need to print a line once the port is linked. Other ways of waiting would still be guessing. If the stub dies first, `ReadLine` should just return at end of stream rather than hang. If it stays alive without printing, though, setup would block, which is worth keeping in mind.

Once the fixture no longer calls `WaitFor`, it can become private to the test class. I'll give it a timeout parameter that defaults to 5000. The form helper clicks `button2` and returns immediately, so the receiver's connect reply may not have been handled yet. I probably have no simple state to poll there, so I'll pump the message loop for 300 ms, the way the program's own loop would. Tests should then pin down that jobs run against an already connected receiver.